In the title and logo right-click menus, two entries with different labels do the same thing. On the title menu, "调整字体" and "自动布局" both run the same action. On the logo menu, "调整背景" and "自动布局" also share one action. Users who pick the font or background entry get something other than what the label says. Each menu should have exactly one working "自动布局" entry. The font and background entries should stay visible but greyed out until they are actually implemented.

In the designer setup, tsmi_title_tzzt is labelled "调整字体" and tsmi_title_zdbj is labelled "自动布局", but both Click events point to tsmi_title_tzzt_Click. The logo menu has the same problem: tsmi_logo_tzbj ("调整背景") and tsmi_logo_zdbj ("自动布局") both use tsmi_logo_tzbj_Click. Two labels promise two different features, yet only one handler exists per menu. That handler probably does the layout work, so the font and background entries are misleading rather than separate features.

I am keeping the existing handlers on the items they are already named after, tsmi_title_tzzt and tsmi_logo_tzbj, and relabelling those items "自动布局". The zdbj items take over the "调整字体" and "调整背景" labels. I am removing their Click subscriptions and setting Enabled to false. I could instead move the handler over to the zdbj items and disable the others. However, each handler's name is tied to its current item, and leaving the handler in place is the smaller change. Afterwards the field names no longer match the captions, which may be confusing, but the behaviour is correct.

Sizes, names and the other menu items stay as they are. Because the "自动布局" caption now sits on a different item, its position within each menu may change. I should open the menus to confirm the new order is acceptable. I also need to check that nothing else subscribes to the zdbj items or toggles their Enabled state at runtime, since that would undo this. To check the result, right-clicking the title and the logo should show one enabled "自动布局" that runs the existing action. The font and background entries should appear disabled and do nothing.